After I log in to a different server or as a different user, the new-file notifications from the previous account are still listed. Choosing "go to" on one of them fails, because that path belongs to the old account. Switching accounts should clear the old notifications. Logging in again to the same account should keep them.

Today CompleteLoginAsync finishes by calling StartNewFileChecks, which disposes the previous SSH client and timer through DisposeNewFileSsh and then starts a new check cycle. The collected _newFileEvents and _seenNewFileEventKeys are left as they are, so events from the old host or user stay in the list after the switch. I need to know whether the account changed, and I have to work that out before the mutex section, because that section probably overwrites _host and _user with the new values. So I compare (host, user) against (_host, _user) at the top of the method and pass the result into StartNewFileChecks.

Clearing the events on every login would be simpler, but it would throw away notifications the user still wants after a plain reconnect to the same account. When the account does change, I also reset the seen-keys set, so matching keys on the new server are not skipped, and I refresh the button through UpdateNewFileButton. Dismissed keys come from config and are still merged back in as before. A test should check two things: relogging to the same account keeps the events, and switching the host or the user alone empties the list and the button count.